On `LectureEntry`, `LocalFilePath`, `PreferredPath`, `FlatName` and `Content` look like cheap properties, but they probably work out paths or read files. Callers cannot tell from the call site that this work happens. They should be explicit calls, so every viewer shows the cost where it is used and still opens files as it does today.

Right now the text viewer's `OpenFileAsync` checks `File.Exists` against the `LocalFilePath` property and returns early if the file is missing. Otherwise it reads the `Content` property inside `Task.Run` and assigns the result to `mainFileTextBoxUi.Text` after the await. Reading `Content` on a worker thread already suggests it does real I/O, so property syntax hides that. Since these members of `LectureEntry` become methods, every caller has to switch to call syntax. In this file that means `LocalFilePath()` and `Content()`. I keep the deliberate check on the local path rather than the preferred path, as the existing comment explains. I also keep the off-UI-thread read and the early return.

The media and PDF viewers need the same edit for `PreferredPath()` and `FlatName()`. Anything else that touches these members probably needs a look too. A test should cover two cases. When no file exists at the local path, the text box stays unchanged. When the file exists, its contents appear in the text box.